After DownloadFile(Uri, Stream) finishes, the client's HttpRequestMessage still holds the GET method, the download URI and any headers from that call. Every other verb clears the request message when it is done. DownloadFile does not, and its own summary comment even says so. Code that inspects or reuses the client after a download therefore sees stale request state that would not be there after a GET or POST. DownloadFile should leave the request message cleared when it returns, the same as the other verbs, whether the download succeeds or throws.

Today DownloadFile records LastHttpMethod and LastUri, calls AddHttpHeader, and sets Method, RequestUri and a null Content on HttpRequestMessage. It then sends with HttpCompletionOption.ResponseHeadersRead and copies the response content stream into the caller's stream. After that it returns without touching HttpRequestMessage. The summary comment documents this as a deliberate difference from the other verbs. I want it to behave like them, so I'll replace that comment with a plain description of what the method does.

The fix is to call ClearHttpRequestMessage once the download finishes. I'll wrap the whole body in try/finally and put the clear in the finally, rather than add a call after the last using block. That way the message is also cleared when the send fails, when the stream step throws, or when CopyTo fails partway, and a failed download doesn't leave half-set state for the next call. I should check how the other verbs in this file do their clearing and match them. If they clear only on success, this finally is stricter than they are, which I think is acceptable.

On ordering: the nested usings dispose the content stream, HttpControl_Stream and HttpControl_Send_WithOption before the finally runs. So the request message is cleared only after the response and connection have been released. LastHttpMethod and LastUri are set at the start of the try and are not reset by the finally, so callers can still read them after the download. I'm assuming ClearHttpRequestMessage doesn't reset them, but I'll confirm that.

For the test, the existing download test writes a file and compares its bytes. It should also assert that client.HttpRequestMessage.RequestUri is null afterwards. That pins the new post-download state and matches what the other verbs leave behind. That test goes through an overload taking a file path, which presumably forwards to this stream version, but I'll verify it does. A failure-path test would also be useful to show the message is cleared after an exception.